On cap tables (tables whose data carries a capMultiple, for example ten big blinds), the client does not yet behave as a capped game should. The bet slider should offer the cap in place of all-in. When I raise for more than the cap, even my whole stack, the raise should stop at the cap: the server commits exactly the cap, my seat label reads "Cap", and the table's cap chip label shows the cap amount left, which is $0 at that point. Without this, capped tables show and send the wrong amounts.

A cap table is described in the table data by capMultiple and capAmount, alongside the blinds. With blinds of 50/100, a capMultiple of 10 and a capAmount of 1000, no player should put more than 1000 into the hand. The pad's slider has slider_allin and slider_cap options, and the table view has a capChipLabel. The client has to switch the slider to the cap on these tables, clamp any raise above the cap to the cap, name the seat with the "cap" string from langGameView's playerinfo section, and show the remaining cap through the padbutton_new cap_pc text.

The client side should clamp the raise and send a RaiseTo for the capped amount, not the raw keypad value. That way the server never receives more than the cap. The server should also enforce the cap when it applies the raise, so a player who reaches the cap is treated as capped and not as all-in. Both sides probably need changes, along with the seat renderer and the table's cap label. The label should read the cap minus what is already committed, and it must never go negative. The case to get right is a raise entered well above the cap. Reaching the cap with exactly the full stack is a boundary case that probably needs a look too.

The test sets up the cap table and sits down. It opens the raise slider and checks that cap is active and all-in is hidden. It then types 50 on the keypad and confirms the raise. After the RaiseTo goes out, it waits for the seat's nickname text to become "Cap". Under the state lock it checks that Seats[seat].Committed is 1000. Last, it checks that capChipLabel equals the cap_pc text plus ": (" plus CentFixFormat(0) plus ")".